Saving a shipment fails or risks losing data when an earlier save was interrupted and left its "_1" backup behind. The next save of that shipment should still succeed and should keep that backup, because the main file beside it may be incomplete.

Right now, before writing a shipment, the code moves the existing file at shipmentPath (named after shipment.Id in consolidatedShipmentsPath) to shipmentPath + "_1" whenever the main file exists. If an interrupted write already left a "_1" copy, File.Move runs against an existing destination. In .NET that throws unless overwrite is requested, so every later save of that shipment probably fails. Passing an overwrite flag would be the obvious fix, but it is wrong here. The surviving "_1" is the last known good copy, and the main file may be the half-written one, so overwriting would replace good data with possibly broken data.

So I only move when the main file exists and no "_1" file exists yet. When both exist, I keep the backup and let the new write replace the main file. I still need to check that this write truncates the main file rather than appending, and where "_1" gets removed after a successful write. A test should save with both files present and confirm that the save succeeds, "_1" is unchanged, and the main file holds the new shipment. A second test should save with only the main file present and confirm it is still moved to "_1".